The shared RALMEVO base class still reaches its logger through the XCM namespace and tags its method-entry "Start" messages with an `info_reference` level. The rest of the RALMEVO import jobs are moving to the TELREMEX logger, which uses a single debug level for this kind of trace entry. That leaves this file inconsistent, and probably unable to compile against the current logger. The base class's entry logs should go through the same logger and use the same debug level as the derived classes. That way the trace noise is filtered in one place.

This partial of `clsRALMEVO_BT4` imports `TELREMEX` and also `XCM.clsSysMst`, and writes a "Start" entry at the top of several helpers. Those helpers are the in-hospital day count, both `dateCompare` overloads, `getDeathDiv`, and the birth-date-change handler. Each entry goes through `clsSysMst.logEx` with `logLevel.info_reference`. The calls carry the module name "RALMEVO", the class and method names taken by reflection, and a fixed Japanese category and message. Nothing else in these methods touches logging.

The sibling partials and the derived classes `clsRALMEVO_BT4KJNY1` and `clsRALMEVO_BT4KJNY2` are being moved off `XCM.clsSysMst` / `XCM.clsDB` and onto `TELREMEX.clsSysMst` / `TELREMEX.clsDB`. Their assorted entry levels (`DebugLevel`, `DEBUG_P`, `DEBUG`) all become `DBG`. Summary lines move from `INFO` to `NRM`. With that done, this file is the odd one out. `info_reference` probably does not exist in the TELREMEX `logLevel`. Even if something of that name lingers in XCM, keeping one partial on a different logger splits the class's output and its filtering. Since `Imports TELREMEX` is already present, `clsSysMst` will resolve to the TELREMEX type. The unqualified `logLevel` then has to come from the TELREMEX import too, or it could bind ambiguously or to the wrong enum.

The fix is to swap the `XCM.clsSysMst` import for `TELREMEX.clsSysMst` and change every `info_reference` in this file to `DBG`. I keep the explicit `clsSysMst.logEx` prefix rather than switching to the bare `logEx` some siblings use. It is harmless, and it keeps the edit to the level argument. One option is to map `info_reference` to `NRM`, since the old name sounds informational. But these are per-call trace messages fired on every row processed. The derived classes already log their per-call Start entries at `DBG` and keep `NRM` for the end-of-run count summary. Putting these at `NRM` would flood normal logs and break that convention.

What changes in behaviour is only log visibility. If the production threshold excludes `DBG`, these Start lines vanish from normal runs, which I take to be the point. The message texts, categories and method names stay as they are. Nothing in the date arithmetic changes: the inclusive/exclusive day counting by `InHspDiv`, the `Date.MinValue` fallback in `dateCompare`, and the `fixCode` dependence of `getDeathDiv`. Every level edit sits on the logging line before the `Try` blocks, so exception paths are unaffected.

Beyond this file, I still need to search the rest of the project for remaining `info_reference`, `DebugLevel`, `DEBUG_P`, `DEBUG` or `INFO` uses, and for stray `XCM.clsSysMst` imports. Any survivors either fail to compile or keep logging split. I should also check that no file imports both `XCM.clsSysMst` and `TELREMEX.clsSysMst`, which would make `logLevel` ambiguous.

For testing, the build itself is the first check: every `logLevel.DBG` reference must resolve. Then I would run a small import with debug logging on and confirm that each helper writes its Start entry with the expected method name at the debug level. With the threshold at normal, those lines should disappear while the `NRM` summary from the KJNY2 loop still appears. Existing checks on the day count and date comparison results should pass unchanged.